The screen tests each build their own Prism/DryIoc container and register the same navigation, region, view, dialog, event and null-logging services by hand. Today at least two test classes, ServerScreensTests and FolderAndSettingsScreensTests, repeat the same block in slightly different forms. I want one shared way to get a container already set up for the program's navigation, so that each test only adds the services its own screens need. Then every screen is tested against the same wiring.

Right now ServerScreensTests.Container and FolderAndSettingsScreensTests.Start both create a DryIocContainerExtension and call ContainerLocator.SetContainerExtension. Both then register IEventAggregator, IRegionManager, NullLoggerFactory and NullLogger, IViewObserver, IRegionService, INavigationService, IViewsService and IDialogService. They list them in a different order. One uses the typeof overload of RegisterSingleton for IEventAggregator and IRegionManager, and the other only the generic one. The results are the same, but the copies can drift apart. The Ui static class already holds shared test helpers like Of<T>, so a helper that builds the container belongs there. It returns the concrete DryIocContainerExtension rather than IContainerExtension, because FolderAndSettingsScreensTests passes the concrete type out of Start.

The helper also has to set ContainerLocator, because the views resolve through it. Each caller then keeps its extra registrations: ILogger<EditKeyMappingViewModel>, the localizers and entitlement service in one class, and the loop of server-side services in the other. I keep the helper to the navigation and dialog services so tests don't pick up registrations they don't need. Ui.cs needs new usings for Horizon.Client.Contracts, Services and UI, the logging abstractions, Prism.DryIoc and Prism.Events. The existing screen tests already cover this. They should still resolve views and open dialogs exactly as before.